When a lookup for the area, sub-area or parking space fails inside the manage API operation, the exception is logged but the caller still continues with a null or partly filled model and crashes or misbehaves. The operation should instead return a clean failure response.

Right now GetModel, GetModel2 and GetModel3 each wrap their work in a try/catch. The catch logs through Common.ExLog.ExceptionLog and then falls through to return whatever model variable they hold. Depending on where the exception was thrown, that is either null or a half-populated object. The calling operation then reads areaKd1Model.Status with no null check, so a failed load surfaces as a NullReferenceException, or worse, the operation runs on incomplete data. GetModel2 is only called when Status == 1, and its result is used without any check either.

I make each catch return null explicitly, so any exception means "no model" and never a partial one. Then, in the caller, I check areaKd1Model and areaKd3Model right after loading them, and check areaKd2Model inside the Status == 1 branch. Any of these being null returns ReturnFail with the same "Opreate Failed！" text the file already uses. I keep that text unchanged even though it is misspelled, so callers see consistent messages. A test should force each lookup to throw or find nothing, and assert that a fail response comes back rather than an exception.